The project editor's model has no shared representation of the common file metadata: project ID, project output group, project name and source path. Code that works with project files has to track these values separately. We want one reusable place for this metadata so the different file-related types handle it consistently.

Inside the Selbedex.AdvInstProjectEditor.Model namespace there is a FileInfo class, documented as sharing its name with System.IO.FileInfo. It sits right where this metadata belongs, but nothing lets other file-like types reuse the four values: project ID, project output group, project name and source path. I plan a small plain base class with public get/set properties for these four values. Its constructor will take all four as optional string arguments, each defaulting to an empty string. That means callers that only know some values still work, and no property starts out null.

Adding members straight to FileInfo would not let other types share them, so a base class is the better fit. Whether FileInfo and related classes should inherit from it, and whether they already declare matching properties that would clash or hide, still needs a look in the other files. A test should check that the defaults are empty strings and that each constructor argument lands in the correct property. The parameter order (ID, output group, name, path) differs from the property declaration order, so a mix-up there is easy to make.